The application does not compile cleanly. Many source files, this form among them, import namespaces from libraries and project folders that are not part of the solution. Examples are DevComponents.AdvTree, IpControl, PrintDLL and several WindowsFormsApp2.* sub-namespaces such as Upgrade, CodeConvert and WangSong.

This form also reads its localized strings two ways: sometimes through Basic.L, sometimes through plain L.

I want every file to build with only the imports it actually uses. I want the language strings (connection status, "no message received") referenced one consistent way, so that switching language still updates captions and message boxes as before.

Right now the form starts with a long list of using directives, and most of them point at namespaces nothing in the file needs. Some point at namespaces that probably no longer exist in the project. Any directive naming a namespace the compiler cannot find is a hard error, so these stale imports block the build. The same pattern runs through the other forms and helpers: SuperGrid, MacControl, LitJSON, the Core.* and DALVEREX_IoT_TOOL.* imports, and so on. The job is therefore project-wide, and this file is one piece of it. I keep System, the collections, LINQ, WinForms, DotNetBar.Controls, IO, Spire.Xls, DebugInfoTime, Newtonsoft.Json, System.Net and System.Web.UI.WebControls, and drop the rest.

The second issue is how this file reaches the language table. The language handler sets Basic.L.sign. The TCP link code and the restart path build toolStripStatusLabel1.Text from Basic.L.Connection_status plus Basic.L.Connected or Basic.L.Disconnected, and show Basic.L.No_message_received. Yet the same restart method already calls MessageBox.Show(L.restart_info) unqualified, so plain L resolves. The Basic-prefixed form relies on a WindowsFormsApp2.Basic namespace that I am dropping from the imports, and that namespace is probably gone. Qualifying everything as plain L matches what already compiles. It also keeps the language handler's comment true: sign is written before any L read, and it is the same L that the captions read afterwards.

I prefer deleting imports over restoring references to the missing assemblies, because nothing in these files uses them. Removing imports can still change name resolution, and a type name that was ambiguous may become unambiguous, or the reverse. One other file already needs FileInfo spelled out as System.IO.FileInfo for that reason. System.Web.UI.WebControls stays here, so I still need to check this file for similar clashes on names like Label or ListItem. Types that used to come from the removed namespaces also have to exist somewhere. That means the delegates (LinkIP, ModifyTrans, the Tcp and FastConfig delegates), the Trans and VarListItem scheme classes in Retransmission, and DataCapture and ForwardingScheme in ReadAllTime need to be defined inside the project.

To verify, the whole solution should build without missing-namespace or ambiguity errors. At runtime, switching language and then connecting or disconnecting should show the status label text and the "no message received" box in the chosen language, exactly as before. The restart path should still set the label to Disconnected and show the restart message.